Two tests each drive Mono's colour dialog in their own way. One leans on a private helper limited to colour buttons. The other sets the back colour of the dialog's lone panel, which is fragile. Both should pick colours the same dependable way, from one shared test utility.

Today one test class has a private PickColour that takes a ColorToolStripButton. It answers the "DialogForm" that Mono shows by reading the private "owner" field to get the ColorDialog, setting its Color, and clicking OK. A different test picks a line colour through MapHost.Answer<Form> instead. It relies on the dialog keeping its colour in its only plain Panel's BackColor, then clicks OK. That second approach rests on a layout detail and copies the OK-clicking logic. I'll move PickColour onto MapHost as a public static helper. It will take a ToolStripItem, not the narrower button type, so LineToolStripItem can use it too.

Both call sites then call MapHost.PickColour, and the private copy goes away. MapHost probably needs the usings for BindingFlags, ColorDialog and LINQ; I should check that. The helper still depends on Mono's DialogForm name and its "owner" field. The tests should check that the chosen colour lands on the element: the recolour test compares ColorTranslator.ToWin32(picked), and the line test should draw with Lime.